When the screenshot routine is asked to hide the application before capturing, the application window stays hidden if anything goes wrong during the capture. A failure in building the bitmap, copying from the screens or saving the PNG leaves the user with an invisible app and no way to get it back. The window should always reappear after a capture attempt, whether the attempt succeeds or throws.

Right now the method hides `thisApplication` when `hideThisApplication` is set. It then orders `Screen.AllScreens` by `Bounds.X`, adds up the widths, takes the largest height, creates a `Bitmap`, copies each screen in at a running offset and saves the result as PNG to `fileName`. Only after all of that does it call `thisApplication.Show()`. Several of these steps can throw. `new Bitmap` fails when the dimensions are unusable, `CopyFromScreen` can fail, and `bmp.Save` can fail on a bad path or a locked file. When any of them throws, execution never reaches the `Show()` call and the window stays hidden while the exception propagates.

The fix is to wrap everything after the hide in try/finally and move the conditional `Show()` into the finally block. I prefer that to catching exceptions, because callers should still see the failure; the only goal is to undo the hide. The hide itself stays outside the try. If `Hide()` throws, there is nothing to restore. The capture logic stays as it is, including the lazy `OrderBy` that both loops re-enumerate. A test should force a failure, for example an invalid `fileName`, with `hideThisApplication` true. It should then assert that the exception still reaches the caller and that `Show()` was called. A second test should confirm that `Show()` is never called when `hideThisApplication` is false.